A crewed mortar and a loaded ballista keep firing after the unit they were aimed at has died. Once the target is dead, a crewed siege weapon should stop shooting and a loaded ballista should keep its bolt. Both cases need tests to guard against regression.

In both Ballista and Mortar, the update counts down the timer and then returns early only when controlUnitAI is null. If a controller is present but its Target has died, the code runs on into the firing path. It probably aims at a stale or missing position and keeps launching grenades or bolts at nothing. The smallest fix is to widen that same early-return guard to also return when controlUnitAI.Target is null. The timer still ticks down above the guard, and the existing null-controller behaviour stays the same. I prefer this to clearing the controller or adding a separate "idle" state, because the guard is already the place that decides whether the weapon may act.

For tests, the mortar crew test already counts two grenades fired. It should then kill the target with AddDamage, run for a while collecting any new, non-deactivated Grenade, and assert the count stays at 2. The ballista test should, after the enemy dies and a projectile is reloaded, run on for a few seconds and assert the bolt under projectileSpawnPoint is still deactivated, meaning it has not been fired.